The code that captures the chosen photo as the stored before-photo copies vwChosenPhoto into a local variable that serves no purpose. The same pattern appears in several related files. The redundant temporaries should go so the code reads directly, with behavior unchanged.

The capture code in this fragment assigns this.vwChosenPhoto to a local View v, creates a screen-sized Argb8888 bitmap and a Canvas over it, calls v.Draw(canvas), stores the result in FrameworkModel.VisualizerBeforePhoto through ImageHelper.BitmapToByte, and recycles the bitmap. The local only aliases the field. It adds a name without adding meaning. I plan to call Draw on the field directly and leave the rest alone.

This is a pure readability cleanup, so the rendered output, its size and the recycle step all stay the same. Reading the field once or twice makes no difference here, because the block uses it only once. The same cleanup belongs in the sibling places: the v1 alias of ImageLayout in the level-capture code, the temporary data array and the empty-string writers in MobileFramework, and strTempKey in the encryption helpers. Probably no new test is needed. The existing before-photo capture should still produce the same bytes.